The data classes that copy server packets into local state are full of explicit casts such as (float) and (short) on values that are probably already of the destination type. Several doc comments also warn that fields are "narrowed" and could wrap. Readers take these casts and comments as real conversions and potential data loss, which makes the copy code harder to trust and review. The casts and the warnings that go with them should be gone. Every value copied from a packet, and every property setter, must keep exactly the same result as today.

In this class, the `CollectMinTimeMultiple` and `CollectMinTimeMultiple_ExpOnly` setters cast `value` to float before storing it in a `DataKit.MaskFloat`. The property is already declared float, so that cast does nothing. The packet-loading code behaves the same way. It casts `Packet.UpgradeCostPercent`, `CollectTimeInterval`, `UpgradeDownInterval`, `BoostValue`, `BoostSec`, `BoostElapseSec` and `PT_ElapseSec` to float on assignment. Other fields from the same packet, such as `UnlockCost` and `CollectCrystal`, are assigned without any cast. That mix suggests the casts are leftovers and not deliberate narrowing. Probably the packet fields are already float, but I should confirm that against the packet definitions.

The cast adds noise and implies a conversion that isn't happening. The same pattern appears in the sibling data classes: the `Packet_Config` copy, the space-object copy with its `(short)` on `Key_Galaxy` and `HP`, the achievement `CubeCount`, and the percent fields. It also shows up as `(long)0` on `ADRecordDate`. Their doc comments go further and claim values "would wrap". I'd rather remove the casts everywhere in one pass and drop those comments, instead of leaving comments that describe behaviour the code no longer has.

I'm relying on the compiler as the safety net. If a packet field turns out to be double, or an int feeding a short target, removing the cast makes the build fail. It does not silently change anything, because C# has no implicit double-to-float or int-to-short conversion. The one case the compiler won't flag is an int or long source going into float. That conversion is implicit and gives the same value the explicit cast gave, so behaviour is identical. The `MaskFloat` assignments depend on an implicit conversion from float, which the `= 1f` initializers already use. I'll keep the assignment order and the early return for `PlanetLv < 1` untouched, so locked planets still pick up `TopLevel`, `IsStore_PlanetBoost` and `BoostElapseSec`.

A test should load a packet with representative fractional values into this class and check the stored values. It should read back `BoostValue`, `BoostSec`, `UpgradeDownInterval`, `BoostElapseSec` and `PT_ElapseSec`, and confirm `CollectMinTimeMultiple` still starts at 1. It should also cover the locked path with `PlanetLv` below 1, where `PlanetLevel` and `PT_ElapseSec` are not set but `BoostElapseSec` is. Matching tests for `HP`, `Key_Galaxy` and `CubeCount` would pin down that the values stay unchanged after the copy.